A disguise worn from the thief HUD does not behave like a timed gadget. It should stay on for the duration set in its gadget row and then come off by itself, leaving the thief with no disguise selected. Players and designers expect that configured duration to be the real in-match length.

The data test for "gadget_disguise" expects its mode to be Transient | Timeboxed. Transient probably makes the disguise drop or get cleared outside the timed path. So the row's duration is not what decides how long a thief stays disguised. I plan to make the disguise Timeboxed | Replicated and update that expectation. The timebox then ends it, and the state is carried like other persistent gadget state. I prefer this to special-casing disguise in the thief code, because the mode flags already describe this behaviour. Whether Replicated needs extra handling on the thief side still needs a look.

The new match-level test should go through the real path. It loads a player with a disguise gadget in slot 1, plays as a thief and waits for inCover. Then it presses the GadgetBtn in ThiefHUD and waits for inDisguise. It should pin that inDisguise turns false on its own. The elapsed Time.time should match the row's duration when both are rounded to whole units, since polling makes exact equality too strict. thief.disguiseIndex should be back to -1, and Host.Exceptions should stay empty.